The friend-job test suite does not check the operate panel that opens when another player is selected. Nothing confirms that "player info" opens that player's personal board or that "private chat" opens the friend window on a conversation with them. A regression in either path would go unnoticed. Add coverage for both actions.

The existing tests in FriendJobTests enter the world, create an OtherPlayer with a using block, and poll the UI with RunUntil and Window<T>() until a condition holds. No test drives OperatePanel yet, so both of its main entry points are unguarded. I want a single test that opens the panel for the other player's RoleId and uses both buttons. Between the two steps it reopens the panel, because the first action probably replaces or hides it.

Before each InitView call I close CommonUI.Instance.PersonalBoard, so the panel starts in a known state and nothing from earlier setup lingers. This is a guess that may need checking. For player info, the assertion must pin down the data, not just the window: PersonalInfoView is present, its AttrData is non-null and AttrData.RoleId equals the other player's id. That data probably arrives asynchronously, so it belongs inside RunUntil. For private chat, FriendControl must appear with CurId set to the other player, and a PrivateChatControl must exist. That proves the chat opens on the right conversation and not only the friend list.